Mobs can only walk toward the castle or attack it, so nothing can hold one in place for a while. We want a way to freeze a live mob where it stands for a set number of seconds, after which it resumes walking. Spells like a stun or freeze need this.

Today the update loop has an early branch that returns before movement, and otherwise the mob reads its position, computes the distance to laneManager.castleX minus ATTACK_RANGE, and walks or attacks based on state. There is no pause state that skips movement. I'm adding an IDLE branch before the position code that counts the existing timer down by Time.deltaTime and switches to WALKING once it reaches zero, returning early so the mob neither moves nor attacks. A public stop(seconds) sets IDLE and the timer, but only when isAlive, so a dying mob isn't revived into a paused state. Reusing timer is simpler than adding a new field, but I should check that nothing else relies on timer while the mob is idle. MOB_STATE probably needs an IDLE member if it doesn't already have one.

One edge case is that a mob stopped while attacking comes back as WALKING. The WALKING branch should switch it back to attacking once it is in range, but that still needs a check. I'm also widening the takeDamage doc so it says resistance applies to a spell's element as well as a missile's, since spells are the expected callers. A test should stop a mob for N seconds, confirm its position stays the same until the timer runs out, then confirm it moves again. It should also confirm that calling stop on a dead mob does nothing.